When listeners are imported from an Excel sheet, the surname and the first name end up swapped: whatever sits in the surname column is stored as the listener's first name, and the first-name column is stored as the last name. Every imported person is then recorded and exported with the wrong name order. Please make the Excel import put each column into the field it describes. While doing so, give the column kinds names that match the domain fields they fill (last name, first name, employer INN and so on). That way a mismatch like this is easy to spot.

In the Excel reading loop, each cell is dispatched on `columns[j].ColumnType`, and the enum members are Cyrillic words: Фамилия, Имя, Отчество, Снилс, Работодатель, ИНН and so on. The bug is in the first two cases. Фамилия (surname) assigns to `listener.Firstname`, and Имя (given name) assigns to `listener.Lastname`. The other cases look right: Отчество goes to `Middlename`, ИНН goes to `Employer.Inn`, and the dates, protocol and program fields land where their names say. So the defect is one swapped pair. It has survived because nothing forces the reader to translate the Russian enum name and compare it with the English property name.

The minimal fix would be to swap the two assignment targets. I want to remove the reason the bug was easy to write, though. Renaming the enum members after the properties they populate makes each case read as a matching pair: `LastName` goes to `Lastname`, `EmployerInn` goes to `Employer.Inn`, `EducationProtocolNumber` goes to `Education.ProtocolNumber`. A wrong pairing then stands out at a glance. The names also line up with the flattened entity (`EmployerName`, `EducationAttestationDate`, …) and with the RF export worker, so one vocabulary runs through import, storage and export. The case bodies stay the same apart from the two corrected targets, including the swallowing try/catch blocks. The date case also keeps its first attempt through `DateCellValue` with `continue`, and its fallback to parsing "dd.MM.yyyy".

The rename reaches beyond this file. Every place that references the old members has to move to the new names. That probably includes the default column layout in the configuration service and any UI that lists column kinds. I also need to check how saved column configurations are persisted. If they are stored by member name, existing user settings written with the Cyrillic names will no longer bind and will need a migration or a fallback. If they are stored by integer value, the order of members in the enum matters. The new order starts with `Skip`, then `LastName`, `FirstName`, and I have to compare it against the previous order before assuming old files still load correctly. Column titles shown to users come from `ColumnDescription.Title`, not from the enum name, so the headings users see should not change.

The text-file importer works separately and already fills names in surname, first name, patronymic order. It should not be affected, but its test belongs alongside this one so both importers are held to the same expectation.

The test should build an xlsx in the default column order, with distinct values in the surname, first-name and patronymic columns. It should assert that each value lands in `Lastname`, `Firstname` and `Middlename` respectively, which pins down exactly the swap being fixed. The same row can also check the employer, education and program fields, since all of them go through renamed cases. Adding a blank row checks that empty rows are still skipped.